In the library, when a book's preview is open, tapping elsewhere over the shelves, for example on another book, should close the preview. At the moment that tap falls through to the book underneath. The tap-outside-to-dismiss behaviour should cover the whole screen so closing the preview works reliably.

Today the library fadeback panel gets a "Backdrop" child built with Add<Image>, and BackgroundTouched is attached to it. A tap on the locked Saltmarsh book while the Greyhill preview is open should close Greyhill's preview rather than open the Saltmarsh preview. Add<Image> gives no explicit size, so the backdrop's rect probably stays at some default size and does not cover the shelves. Clicks outside that small area reach the books underneath. The fix is to build the backdrop with Node and give it Screen.width by Screen.height, then add the Image and BackgroundTouched the same way as before.

Screen-sized dimensions are read once, when the scene is built. A later resize or rotation could leave gaps, and I should check that later. The test should open the Greyhill preview with a game to resume and confirm the RESUME and Restart buttons appear. Clicking Saltmarsh should then close the preview: no Restart From Start button and no price. After that, the test should continue with the existing Saltmarsh preview checks.